The McAdams car scene script has several scene variables that only duplicate others. sceneVar_McAdams_Car_RadioSequence resolves to the RadioOff_PartTwo sequence. sceneVar_HintBook_ExtraSequence1 and ExtraSequence2 resolve to the NeedRadio add page and the CaltropUsed remove page. Three InteractionObject fields all resolve to Radio_Interaction. Flow code uses these aliases in some places and the real names in others. That makes it hard to tell what a point actually plays or feeds. It also breaks the tidy Add/Remove pairing of hint pages. Each sequence and interaction object should be declared and referenced under one descriptive name.

Right now the scene class declares aliases next to the real fields. The initialisation code fills sceneVar_McAdams_Car_RadioSequence by looking up the same name as the RadioOff_PartTwo field. The two HintBook extra fields repeat the NeedRadio add-page lookup and the CaltropUsed remove-page lookup. All three InteractionObject fields repeat the Radio_Interaction lookup. So every alias holds the same object as its canonical field. Which name a flow point uses is only a matter of wording. Someone reading point code sees ExtraSequence1 and has to chase the lookup to learn it is a hint page.

Keeping the aliases and fixing their comments would leave the confusion in place. Renaming them would still keep two fields per object. I prefer to delete them and point every user at the canonical field. Playback does not change, because each lookup returns the same object. The hint-page summary comment currently explains that pair 07 sits after the two extra sequences. Once those are gone, the pairs 01 to 07 run in order. The comment can shrink to the pairing rule.

Other files have to change in step, and probably more than I list here. The RadioOff branches call ExtraSequence1.Play() in both the non-null and null-sequence arms, and those calls become the NeedRadio add page. The Otherwise branch plays RadioSequence, which becomes PartTwo. The McAdamsGetsOut branch plays ExtraSequence2, which becomes the CaltropUsed remove page. The flow points that enter with InteractionObject1 or InteractionObject2 take sceneVar_Radio_Interaction instead. One lookup comment says the radio flow points use the _3 copy. I still need to search the project for any remaining use of InteractionObject3 or of any removed name. The build will catch these, but scene or serialized references by field name deserve a look too.

A test should compile the scene scripts with the aliases gone. After initialisation, it should assert that the radio flow points receive the Radio_Interaction object. It should also assert that the RadioOff and McAdamsGetsOut paths play the NeedRadio add page, the PartTwo sequence and the CaltropUsed remove page exactly as before.